With an empty selection, the sample group remove command still reports that it can run, because the "selection contains only these types" check passes on an empty list. It should be disabled when nothing is selected, and checking it should raise no errors.

Right now `ContainsOnly` is built on `All`, and `All` returns true for an empty sequence. So any guard of the form "the selection contains only X" passes when nothing is selected. That is probably why `SampleGroupRemoveApplicationCommand` reports it can execute with no selection. The same vacuous truth is relied on elsewhere: the comment on `ShouldDisplayFunctionalAreaContextMenu` says an empty selection passes the type check and only comes out false through the "only tips" clause.

I could guard each command separately. I'd rather fix `ContainsOnly` itself so it also requires at least one item, and document that an empty list gives false. Then every caller gets the same meaning. The context-menu comment needs rewording, since the empty case now fails the type check instead; its result stays false either way. Other callers of `ContainsOnly` still need a look, in case any of them counts on an empty list passing.

In the existing group test, I'll select nothing and assert that `CanExecute(group)` returns false and that `_errors` stays empty. Then I'll select the group and run the same command instance to remove it.